Every lookup-table seeding method casts each enum member to Int32 before passing it to UpdateOrInsert. This repeats the same noise everywhere and lets a wrong integer slip in. The seeding calls should take the enum value directly, with the stored IDs and order unchanged.

Each constant class seeds its table with calls like UpdateOrInsert((Int32)SCORMTimeLimitAction.ExitMessage, "Exit,Message"), then calls CommitUpdateOrInsert. The explicit cast is needed because UpdateOrInsert probably takes an integer code. Since any integer is accepted, nothing ties a call to the enum its table belongs to. I want callers to pass the enum member itself. That probably means an overload or generic version of UpdateOrInsert on the shared base that accepts an enum and converts it internally. I still need to check where that base lives and how it is declared. The other choice is to keep the casts and rely on review, but that leaves the clutter across every seeding class.

The comments stress that new rows get their IDs from call order. So I keep every call in its current ascending position and change only the argument form. The display strings stay the same, including the comma inside "Exit,Message", because that comma is stored as text. The same rewrite applies to the other constant classes, such as SCORMItemType, DocumentType, AssignmentType and LearningActivityType. A test should check that seeding still produces the same ID-to-name rows as before.